The chest window's palette layout code no longer builds: its references to the SmallMargin and BigMargin layout constants through `Tools` stop resolving now that `Tools` can mean a namespace. The chest and armor toolbox windows need to compile again while keeping exactly the same sizes.

In the chest window's resize code, `headerPaletteHeight` is the inner background height minus the top strip height and two small margins. The palette width is the inner width minus two small margins and eight big margins. Both reach the margins through a bare `Tools.`. Inside the `Planet.View...` namespaces, the name `Tools` probably now binds to the `Planet.Tools` namespace and not to the helper class. That namespace is getting more members, such as `Bounds2i` and `Bounds3i` in `Planet.Tools.Map`, and a top-level `Tools` namespace is appearing too. So `Tools.SmallMargin` looks for a member of a namespace and fails.

I'll qualify each margin reference as `Tools.Tools.SmallMargin` and `Tools.Tools.BigMargin`, which points at the class inside that namespace. The armor window does the same for its margin math. I'm choosing this over a using alias because it is explicit at each use site and matches the armor window. The arithmetic stays identical. A check should confirm that the project compiles and that the palette and header sizes for a given window size do not change.